Several scripts look up the sound-effect player object and play clips through it, but each names the local reference differently. JackpotWinView even names it SEPlayer, the same as the component type. Give these references one clear, consistent name so the sound-triggering code reads cleanly and is easy to search.

In JackpotWinView, both playJackpotSound and the method that restarts the jackpot value updater store the result of GameObject.Find("SEPlayer") in a local named SEPlayer. They then call GetComponent<SEPlayer>() on that local. C# resolves this, but the local shadows the type name, so it is hard to tell at a glance whether SEPlayer means the object or the type. CountDownTimer and PlayerActor use playmanager for the same lookup, which is misleading because the object is a sound player, not a play manager. I'll rename every one of these locals to seplayer.

This is a rename only. The Find string, the null checks, the clip indices (17 and 18 for the jackpot sound, 19 after restarting the updater, and the others in the two other classes) and the coroutine call all stay the same. Behaviour should not change. There is nothing new to test beyond confirming the project compiles and that the same sounds still play at those points.